There is no test showing that opening a combo box bound to a job data provider actually lists that provider's rows in its drop-down grid. Add coverage so that a combo bound to a provider showing unstarted and in-progress jobs displays exactly those jobs when dropped down.

The existing tests in this class check the providers directly. For example, JobProvider is checked to list a closed job once closed jobs are shown. They do not check the UI path, where a ComboBoxExt gets the provider as its DataProvider and fills its drop-down Grid. A regression in that binding could slip through even when the provider itself is right. I want a test that creates a Company and a JobProvider with ShowUnstarted and ShowInProgress set through the existing Init helper, then binds it to a combo.

The grid probably fills only once the control has a handle, so I host the combo in a real Form, show the form, and call ShowDropDown. The test should pin down the exact set of JNUM values in the grid. I take them from the rows' JNUM cells and sort them, since row order is not what I am testing. The set should be "100" and "300", which are probably the unstarted and in-progress fixture jobs, while a closed job stays out. I call HideDropDown and dispose the form so that no window is left behind.